GetMainSeriesForMag stores its null-coalescing chain in a temporary variable only to return it on the next line. The method should return the chain directly. Which series is picked, and in what priority order, must stay exactly as it is today, so that callers see no change.

Right now GetMainSeriesForMag assigns the result of one long null-coalescing expression to a local named result and then returns that local. The local has no other use: nothing inspects it, logs it or adjusts it between the assignment and the return. So it is just noise. I plan to return the expression directly. I'm keeping the chain of FirstOrDefault calls as a single expression rather than splitting it into early-return if statements, because the order reads clearly as written and matches the priority comment above it. The order is TotalGradient, VerticalGradient, HorizontalGradient, LongitudinalGradient, any series in GradientUnits, MagneticField, then any Mag sensor series.

Behaviour has to stay identical. When nothing matches, the method still returns null. The magStruc parameter is still unused, which is probably worth a separate look. An existing test, if there is one, should still pin the priority order. For example, a list with both VerticalGradient and MagneticField should yield VerticalGradient, and an empty list should yield null.